Some data objects fail to load rows that have NULL in certain columns. The database allows NULL for pricing_model_id and storage_model_id, but the mapped properties cannot hold null, so reading such a row fails. These rows should load, with the missing values coming through as null.

In this data object, PricingModelId is a plain byte and StorageModelId is a plain short. Their Column attributes do not set CanBeNull = false, so the mapping treats both columns as nullable, and the doc comment already says a NULL from the database cannot fit these properties. The fix is to make the CLR types byte? and short? so that a NULL loads as null. I could instead set CanBeNull = false, but that would not match the schema and a NULL would still fail to load. I also update the doc comment so it describes the new behaviour.

The same problem shows up elsewhere: other data objects have PricingModelId and StorageModelId, plus DisplayIndex and HasRequestMultiplier, on nullable columns, and they change the same way. Callers that read these properties as non-nullable values will probably stop compiling, and each one needs a look to decide how a null should be handled. A test should load a row with NULL in both columns and assert the properties are null, and it should also check that non-null values still round-trip.